The product name "AI 工具箱" is hardcoded in more than one place: the installer window's header title and the label shown when a blocking process is detected. Renaming or rebranding means hunting down every literal, and a missed one leaves the UI inconsistent. All of these places should show the product's configured name.

Right now the header panel builds its big title label from the literal "AI 工具箱". The blocking-process check does the same: it returns "CorelDRAW" for CorelDRW and the same literal for every other blocking name. So the product's display name is duplicated as loose strings. If the name changes, each copy has to be found by hand, and a missed one would show two different names.

I'll point both places at InstallerEngine.Product. That way the engine owns the name, and the UI and the process check just read it. I'm choosing this over a separate constant in the form because the process check lives elsewhere and would otherwise need its own copy. The CorelDRAW special case stays as it is, and so does the version subtitle, which still comes from the executing assembly's version via ToString(3). Before relying on it, I still need to check that InstallerEngine.Product is accessible from both places and actually holds the expected display text. A test should assert that the header title and the non-Corel blocking label both equal InstallerEngine.Product.